GetStockSelectViews wraps its stock query in a try/catch whose only action is a bare rethrow. The wrapper does nothing: any failure already reaches the caller with its original stack. It adds a level of nesting, and its comment suggests error handling that isn't there. I'd like the method cleaned up so the query reads plainly and the misleading scaffolding is gone. The behaviour must not change. It still returns the sealed stock of the given material grouped by location, and it still lets query failures propagate to the caller.

Today the method joins Dt_StockInfo to Dt_StockInfoDetail on stockInfo.Id == detail.StockId. It keeps headers whose StockStatus is Sealed and details whose Status is Sealed and whose MaterielCode matches the argument. It projects each pair into a StockSelectViewDTO, then groups by LocationCode. Each group becomes one DTO: pallet codes are comma-joined, UseableQuantity is summed, and the remaining fields come from the group's first row. All of this sits inside a try block, and the catch (Exception) does nothing but `throw;`, with a comment saying failures reach the caller rather than being swallowed as null.

The catch clause is inert. A bare `throw;` rethrows the same exception with its stack trace intact, so removing the try/catch gives identical observable behaviour: the exception escapes the method either way. The block only adds indentation and a comment that implies deliberate handling. A reader may reasonably wonder whether some logging or conversion was meant to be there.

The code hints at other routes, such as logging in the catch or returning an empty list on failure. I'm taking neither. Returning an empty list or null would hide database errors from callers and change the contract. Adding logging here would be a new behaviour that belongs in whatever cross-cutting handling the project already uses, which I'd need to check rather than assume. Simply deleting the wrapper and keeping the query, its explanatory comment and the `return result;` unchanged is the smallest honest change. The grouping comment stays because it still describes the logic accurately.

Edge cases stay as they are. An empty join yields an empty list. The `?.` and `?? ""` fallbacks on FirstOrDefault remain, even though a GroupBy group is never empty. The inner lambda still reuses the name x, shadowing the group variable. That compiles today and I leave it alone, since renaming is outside this cleanup. No other callers need to change, because the signature and the exception behaviour are the same.

A test should pin that, for two sealed stock headers at the same location holding sealed details of the requested material, one DTO comes back with both pallet codes comma-joined and the quantities summed. Unsealed headers or details, and other materials, must be excluded. A second test should make the repository throw and assert that the same exception type propagates out of GetStockSelectViews rather than a null or empty result.